The PaneEnumerator's fields have opaque two-letter names (vc, vf, vd, ve, vg, vh). Anyone reading the enumeration logic has to keep checking a comment to know which is the index, count, bounds, pane, collection or scale. Give them descriptive names so the code reads on its own, with no change in behavior.

PaneEnumerator keeps its state in six fields with cryptic names. vc is the current index and vf the pane count. vd holds the inner bounds, ve the current pane, vg the collection and vh the scale. A comment in the declaration is the only key to them. MoveNext, Reset, Current, CurrentPane, Index and the constructor all use these fields, so every one of them is hard to follow. This is worst in the no-panes path: Reset starts the index at -2 so one pass yields the chart area that the constructor stored in vd. I'll rename them in the m_ style: m_paneIndex, m_paneCount, m_bounds, m_pane, m_paneCollection and m_paneScale. I'll also reword the declaration comment so it no longer lists letters.

This is a rename only, so every use must change with it. That covers the constructor, the Current getter, the loop and comments in MoveNext, Reset, CurrentPane and Index. The fields are private, so no outside callers should break. A test should check that nothing changes. With no panes, MoveNext yields the chart rectangle once. Panes whose Proportion is zero are skipped. Index and CurrentPane still report the visited pane.